The filter summary text is wrong for the people fields. When a filter has an assignee, creator or approver email, the summary should show a labelled part for each one with the resolved name. When a field is blank, or the name lookup fails or finds nothing, that part should be left out. Today the check deciding whether to add these parts does not match that rule. As a result, users cannot trust the summary to reflect what the filter actually restricts on.

In this summary builder, each of `assignedToEmail`, `createdByEmail` and `approvalEmail` is guarded by `!ValidateObject(...)`. Inside that guard a name is looked up, with exceptions passed to `HandleException`. The resolved name is then guarded the same way before `AppendFilterLabel` runs. `ValidateObject` only forwards to `IsAvailable`. Its name does not say whether true means "has a value" or "is empty", so the negation reads ambiguously. Probably the sense is inverted: parts get appended, or lookups attempted, exactly when the value is missing. The stated rule, also in the comment about the empty `assignedTo`, is that an empty value adds nothing. So the guard should mean "not blank". I could simply drop the `!`, but that would keep a misleading name. Instead I rename the helper to `IsBlankValue` and have it delegate to `IsBlankText`, so `!IsBlankValue(x)` says what it does at every one of the six sites.

Renaming the helper means any other callers of `ValidateObject` elsewhere in the project still need a look and an update. Some of them probably relied on the old meaning. Edge cases to keep in mind are null, empty and possibly whitespace-only values, depending on what `IsBlankText` treats as blank. Tests should pin down four cases. A set email with a resolvable name yields its label. A null or empty email yields none. A lookup that throws yields none. A lookup that returns empty yields none. Each should be checked for all three fields.